The example's level 0 lays out the chill world and its creatures (fireflies, forest worm, moth) around the spawn point, but their current spots do not suit the scripted walks the new job tests make along the course. The chill world and its creatures should sit so that a player walking toward the big obstacle reaches each creature on its own and in a predictable order, with every job checkable.

Today the level places the chill world at z 22 under the spawn point, 1.1 below it. The big obstacle is centred at z 26.5. The three firefly homes sit 1.5 behind the chill world's centre, and the forest worm sits 2 ahead of it along z, at x 0. So the worm, the moth and the fireflies all line up on the centre line. A walker heading straight down the course probably meets them close together, and the generic chill detectors on the fireflies and the worm's behaviour likely fire in overlapping ways. That makes a test of one job hard to tell apart from another.

I'll move the chill world forward to z 24.5, nearer the obstacle. I'll bring the firefly homes in to 0.5 behind its centre and move the worm off the centre line to x 2, level with the centre on z. I could spread things farther apart, or move the obstacle instead, but the obstacle and terrain identifier probably anchor other jobs. Changing only the chill offsets keeps the rest of the course still. The moth stays at its offset. Any tests or helpers that give positions relative to the spawn point need a look against these new offsets. A test should pin down that walking toward the obstacle wakes the fireflies first, and that the worm reacts only when approached from its side.